Assigning an interface-typed property on a remoting proxy throws an InvalidCastException whenever the value is not exactly the matching R-class, for example an RTransition or an RSnippet. Any wrapper that can give up its underlying native object should be accepted, so callers are not tied to one concrete proxy type.

Right now the Transitions and Next setters cast the incoming value straight to the concrete proxy class, RTransition and RSnippet, and read .Implementation from it. The existing comments even say the value must be an RTransition or an RSnippet. What the setter really needs is the underlying native object, and IImplementable already exposes Implementation. So I'll cast to IImplementable, then cast the result to the native interface (ITransition, ISnippet) as before. The null check stays as it is, and so does the marshalling through Invoke when InvokeRequired is set.

A value that doesn't implement IImplementable still throws, just at a different cast. So does one whose Implementation is the wrong native type, which is the behaviour we want. The same pattern turns up in many other generated setters (Next on slots, Tag, Node, Obj, P, Sets and so on), so they all need the same change, including the `@Implementation` spelling. The comments that say the value "must be an RX" are out of date now and should be reworded. A test should assign a different IImplementable wrapper of the same native object and check that the native field receives it. Null should still clear the field.